Saving transactions fails whenever a turnover has any text field left unset, such as a missing bank reference, account number or booking text. The save method returns false and leaves a half-written record in the stream, so the saved data is lost or cannot be read back. Imports from banks often leave some of these fields empty, so this happens in normal use. An unset text field should save without error, and it should load back as an empty string while the rest of the record stays intact.

The save routine writes each property of the turnover straight to a BinaryWriter. BinaryWriter.Write(string) throws on null. When BankReferenz, Blz, BuchungsSchluessel, BuchungsText, Kontonummer, KundenReferenz, Name, Primanota, Verwendungszweck, WaehrungBetrag or WaehrungOriginalbetrag is null, the exception stops the write partway through a record and the method returns false. The stream then holds a truncated entry, and the reader cannot get past it. The comment above the first string write already describes this failure.

I want each nullable string to go through `?? string.Empty` at the point of writing. I considered two other fixes. One is to write a presence flag before each string. That changes the binary layout and would need a version bump plus reader changes for every field. The other is to default the properties to empty in the class, but that would not cover objects whose fields are set to null later. Coalescing keeps the on-disk format exactly as it is, so existing streams and the version-dependent reading of NeuerUmsatz are not affected. The cost is that null does not survive the round trip and comes back as "". I think that is acceptable for these display and reference fields, but I should still check whether any caller tells null apart from empty. The dates are written as culture-formatted text, and the numeric and bool fields cannot be null, so those writes stay as they are.

The test should save a turnover with BankReferenz set to null next to a normal one. It should check that both load back, that the first BankReferenz reads as "" and the second as "B", and that the other fields such as NeuerUmsatz, the dates and the amounts still line up. That last part shows the record was not truncated.